In the profile screens, the private field that holds the row of asterisks shown in place of a password is called `tempText`. That name suggests throwaway scratch text, not the password mask. The doc comment has to explain what it really is, and the same vague name appears in both the create-profile and the profile-menu scripts. Anyone reading the focus-leave and keyboard-update code has to trace the field to learn its purpose. The field should be named for what it holds, consistently in both scripts, with no change to how the password fields look or behave.

In `CreateProfile`, the field starts empty. While one of the three password fields (`PasswordSU`, `RetypePasswordSU`, `PasswordLI`) is active and the on-screen keyboard is open, the field is cleared and rebuilt every frame with one `*` per character of `OSKeyboard.text`. It is then written to the label, with `IxlaVel.Gaming.Engine._PGS.Cursor` appended when `isCursor` is set. When focus leaves, the code checks whether the field is empty. If it is, the label gets `FontMat[0]` and the `"********"` placeholder. Otherwise the label gets the stored mask without the cursor. In both cases the field is reset to empty.

The logic works. The problem is the name. The doc comment already calls the field the "Asterisk mask of the password being edited", which shows that `tempText` does not say what the field is. `ProfileMainMenu` has the same pattern under the same name for `TMOldPassword`, `TMNewPassword` and `TMRetypePassword`, and one of its comments starts by explaining what `tempText` holds. I'm renaming the field to `passwordMask` in both classes so the name carries that meaning.

The code suggests some larger cleanups. I could build the mask with a string constructor instead of the `+=` loop, or give each field its own mask instead of sharing one. I'm not doing either. The single shared field relies on only one password field being edited at a time, and changing that would change behaviour this task is not asking for. A clean rename is easy to review and carries no risk for the focus-leave path or the empty-placeholder check. The loop can be tidied separately if anyone wants to.

Edge cases only need to survive the rename unchanged. An empty mask must still bring back the placeholder and `FontMat[0]` in `CreateProfile`. The cursor must still be appended only while `isCursor` is true. The field must still be cleared after each restore, because the next password field reuses it. In `ProfileMainMenu`, focus-leave writes the mask back without an empty check, and the length cap on `keyboard.text` runs before the mask loop. Neither of those changes.

Both classes need the declaration and every read and write updated. In `ProfileMainMenu`, the comment that names the field must use the new name so it doesn't point at a field that no longer exists. The field is a private `string` with no serialization attribute in either class, so Unity probably has no serialized data keyed to the old name, but I should confirm that. I'll also search the project for other uses of `tempText`. Any in unrelated classes are separate locals or fields and should stay as they are.

There is no new behaviour to test. A check should pin down that the label is exactly as many asterisks as the keyboard text has characters, plus the cursor glyph when `isCursor` is set. It should check that leaving focus restores the bare mask, or in `CreateProfile` the placeholder and `FontMat[0]` when the mask is empty. It should also check that moving from one password field to another doesn't carry the previous mask over. If those hold before and after the rename, nothing has changed except the name.